In the mobile controls script, two spots store a computed value in a throwaway local variable and then copy it into a field on the next line. This adds noise to short methods. The fields should be assigned directly, with results left exactly as they are.

In the acceleration method, the averaged gravity is computed into a local `x` as `allOfGravities / 4 / 64.0f`, and `x` is then assigned to `accelerationTest`. In `TiltInput`, `mappedTilt` holds `(normalizedTilt * 2f) - 1f` and is then copied into `sideTilt`. Neither local is used anywhere else, so each is just an extra name to read past. I want each expression assigned straight to its field. The "Map from -1 to 1" comment moves onto the `sideTilt` line so that note stays with the expression.

The expression itself must not change. The comment above it depends on `allOfGravities / 4` being integer division before the divide by `64.0f`, which is what gives the 1/64 steps. So I keep the operand order exactly as it is and do not reorder or regroup anything. Since behaviour is identical, existing tests only need to keep passing. If one exists for this, it should check that four samples of 0.5 still give `accelerationTest` of 0.5. No other files are changing alongside this one, and nothing outside these methods can refer to these locals.